Coming back to a game that is still going on does not restore the table properly. If the bazar already has talks in it, the restored session breaks. When two announcements are offered in the same hand, only one of them is shown correctly on the raised cards. The delayed refresh of the player's data also goes out at once instead of after the delay. A returning player should see the bazar's talks and every offered tierce, play on normally, and have their data fetched again only later. The test for the returning-player case should cover all of this.

The welcome-back test only pushes "lastSession" against the default server script, where "bazarTalks" is empty and the card offer carries one announcement. The bugs sit in paths that script never reaches. In the session parser, each talk's "pass" and "suit" are read from a nested dictionary fetched under "isContra". On the wire, "isContra" is a plain boolean, so a real talk makes that cast throw. Those fields belong on the talk dictionary itself, next to "userId".

The announcement offer loop hands cardNumber and cardType to a Dispatcher lambda. Because the lambda captures the variables, every queued AnnouncementOffer probably sees whatever arrays they hold when it finally runs, so one tierce is offered twice and the other is lost. I'll copy each pair into locals scoped inside the loop before queuing. In the delayed user-info post, the WWW is built before the branch, and building a WWW sends the request. The delay therefore only postpones reading a response that has already been requested. I'll build the WWW inside each branch so nothing is sent until the delay has run. The same pass also fixes the tournament-position handler, which writes a fixed 0 as "index" instead of the one it was given.

To exercise this, SignIn needs an optional server-data path passed through to Game.StartServer, with the default unchanged for existing callers. The test copies the server data and edits socket.json in three places. It changes the hand so KH, QH, JH form a tierce. It adds one passing talk from user 3003. It puts that tierce first in the 7C offer's announcement list, ahead of whatever the script already offers.

The test then checks several things. The table comes back with Aram and a playable 7C. announceButton appears. After a second, both KH and KD sit more than 50 units above 10S, so both offers raised their cards. The count of "/api/userUpdates" requests has grown by exactly one shortly after the push, and reaches two within fifteen seconds. Counting requests under a lock on server.Requests avoids racing the server thread. Finally the player still plays 7C and it is sent once. That last check shows the restored session works after the talks and announcements.